ComputeCa returns a wrong value when a section has no Ry set. With Ry missing, the denominator collapses, so Ca comes out as 0 instead of using the usual default. That makes the result disagree with Evaluate, which applies a default Ry of 1.2. Make ComputeCa treat a missing Ry the same way, so the two paths agree on axial demand.

Right now ComputeCa builds its denominator as PhiC * s.Ry * s.Fy * s.A from raw section values, and its comment says so openly. When Ry is zero or unset, the denominator drops to 1e-6 or below and the method returns 0.0. That quietly understates the axial ratio. It also disagrees with Evaluate, which the comment says applies defaults. The smallest fix is to pick a local ry: use s.Ry if it is greater than 0.0, otherwise 1.2, and rewrite the comment to say that only Ry takes the default. I won't pull in Evaluate's other defaults here, because that would change behaviour for Fy and A. I'm also not sure those defaults exist in Evaluate, so that still needs a look.

A negative Ry now also becomes 1.2, which seems sensible. A zero Fy or A still produces Ca = 0. Tests should check three things. First, the comment's example (Pu = 500000 N, Ry = 1.2, Fy = 240, A = 5000) gives Ca ≈ 0.386. Second, the same inputs with Ry = 0 give the same value. Third, A = 0 still returns 0.